The mesh comparison in the mesh assistant is not a consistent ordering. When either mesh's area cannot be computed, it returns -1 whatever the argument order, so sorting meshes that include invalid ones can give erratic results. The description text also fails on such meshes. Invalid meshes should sort first and compare equal to each other, and the description should still be produced.

Today the compare method tries Area on both meshes and, only if both succeed, compares the areas. Otherwise it returns -1. That breaks antisymmetry: an invalid a against a valid b gives -1, and swapping them also gives -1. Two invalid meshes are never equal either. A sort comparer that does this can misorder items or fail. I want to keep the result of each Area call on its own. When both succeed I compare the areas as before. Otherwise I return hasA.CompareTo(hasB). Since false sorts before true for bool, invalid meshes come first and two invalid meshes give 0. I also update the comment to match.

The description has a related problem. AreaMassProperties.Compute can probably return null for a bad mesh, and mass.Area would then throw. I fall back to NaN in that case. Tests should check that the comparer is symmetric for a mixed valid/invalid pair, returns 0 for two invalid meshes, and that describing an invalid mesh does not throw.